Several local names in the blur and weapon-highlight code don't say what they hold. There is vector2Array for the tap offsets, rendererArray for the weapon's renderers, and item for each renderer's shared material. The same kind of names turn up in other UI scripts. I'd like these locals renamed so the code reads clearly, and nothing about rendering, material collection or shader swapping should change.

Right now the blur pass builds an array of four Vector2 tap offsets from off, which is 0.5 plus iteration times Spread, and passes it to Graphics.BlitMultiTap. The array's name only repeats its type. InitOtherLight clears otherMaterials and gets every Renderer under MenuUIManager.Instance.weaponObject, inactive ones included. It then reads each renderer's sharedMaterial and keeps the ones whose shader name contains "Diffuse". The locals there are rendererArray and item. None of this is wrong, but the names hide intent. I'll rename them to offsets, renderers and material, which match the comments next to them.

I'm only renaming locals here. I won't touch the logic, even though the code raises questions. One is whether a null sharedMaterial could throw. Another is that editing sharedMaterial affects every renderer using it. Both stay exactly as they are. Each new name has to replace every use inside its scope, including the BlitMultiTap argument and the loop bound. The other scripts get the same kind of pass, and they have to be done just as carefully. In GetPos, the local called transform shadows the component property and is read back as transform.transform.forward. My new name, weaponTransform, must refer to the same object, which it does because a Transform's .transform is itself. A test should check that the blur output and the collected otherMaterials don't change.